In the komintent list view, FilterSifra and GetSeletedItem use locals whose names say nothing, kausFilter and o. A reader cannot tell what the return values mean without tracing the loop. The names should state what each method reports, and behaviour must stay exactly the same.

FilterSifra clears Items and walks m_LVItems. For a matching item it counts a match in found. When an item is an exact match, it also sets selectedLvi, marks that item Selected and sets kausFilter to true. After Update it returns that flag only when found equals 1, and otherwise returns false. So the flag really means an exact match was seen, and exactMatch says that. GetSeletedItem returns selectedLvi.Tag, or null when nothing is selected. In this view that Tag is probably a komintent, so komintent names it better than o. I am leaving the misspelled method name alone, because callers depend on it.

This is a rename of locals only. No condition, no count and no return path changes. The related accounting classes get the same treatment (found, moved, saved, inserted), so the naming stays consistent. A test should check that FilterSifra still returns false when found differs from 1, and that GetSeletedItem still returns null when nothing is selected.